Range-mark lookup on a pattern element still walks the old column-based data and asks for needle data kinds under their old names. The pattern element now exposes its rows through its state data, so collecting the set of needle range marks an element uses must work against that model again.

GetOccurancesOfNeedleRangeMarks currently calls pe.GetColumnsData(), flattens each column's Rows, filters rows whose NeedleDataKinds contain NeedleDataKind.RangeMarks, and pulls INeedleDataRangeMarks from each row. Neighbouring code that computes the hotspot offset is moving to pe.StateData.Rows with row.UsedNeedleData. So the cause is a data-model shift: rows live directly under StateData, the per-row kind set is UsedNeedleData, and the enum member I need is NeedleDataKind.NeedleRangeMarks. I should probably confirm that RangeMarks and NeedleDataKinds are gone or deprecated.

I read rows straight from StateData instead of reconstructing columns, because the other callers use that path too and the flattening step becomes unnecessary. With GetColumnsData no longer used, I can probably drop the Lanvemex.ExtensionMethods import, though it needs a check that nothing else in the file depends on it. The intermediate ToList, flatten and ToHashSet stay as they are, so duplicate marks across rows still collapse. A test should build an element whose rows partly carry range marks and assert that the result is exactly the distinct union of those marks, and that rows without the kind are skipped.